When the update check says Freeport VM must be updated, or the user chooses to download an optional update, the login form keeps loading after asking the app to exit. It sets "FreePort VM: Ready" and briefly enables the controls. The form should stop right there, so an out-of-date copy never looks usable.

In frmLogin, the update check branches on uStatus. In the optional-update branch, a Yes answer opens strDownloadURL and calls Application.Exit(). In the UpdateRequired branch, Application.Exit() is called whichever button is pressed. Application.Exit() does not return from the current method. It only asks the message loop to close forms and stop, so execution falls through to aryParams(0) = "FreePort VM: Ready" and whatever setup follows. The status text and buttons can therefore briefly show a ready state while the app is shutting down.

The direct fix is to leave the routine right after each Application.Exit() call. I could wrap the rest of the routine in an Else branch instead, but an early exit is smaller and keeps the two exit paths plain. The "No" path of the optional update still goes on as before.

The test for the exit paths should pump until the app has exited, wait a short while, and then assert that BTNConnect is still disabled. The startup test should also check that BTNConnect and BTNAdvanced begin disabled and turn on once the status reads Ready.